The short page header in the archive FENRARIX printout prints no title. Where the centred report name should appear, the first header row holds only blank padding, so every page after the first starts with an empty line instead of the report title. The same fault appears in the other short-header printouts that centre the title this way. The wanted result is a short header that shows the trimmed report title, centred across the print width as the comments already describe. Readers need this to tell which report each page belongs to.

Right now the call that appends Report_Wydruk_z_FENRARIX_Arch_Naglowek_krotki passes a single value, Language.Str applied to Strings.Repeat(" ", n). Here n is (vs_Szer_wydr minus the length of the trimmed v_nazwa_wydruku_1.Linia_wydruku) div 2. The code works out the padding correctly, but it never appends the title to it. The header's Generate reads element 0 of that array, so the row prints as spaces only. The comment above the call says it centres the title, and that only holds once the trimmed title follows the padding.

The fix is to concatenate Strings.STrim(parent.parent.v_nazwa_wydruku_1.Linia_wydruku) after the Repeat result, inside the Language.Str call, so the X mask applies to the whole padded title. Another way would be to pass the title as a second array element, but Generate reads only element 0, so that would also mean changing the layout. Appending within the one string keeps the header layout as it is. Padding plus title together equal at most the width, so the line fits, although a mask shorter than vs_Szer_wydr would still cut it. That probably deserves a look. If the title is longer than the width, the padding expression goes negative, and I am not sure how Strings.Repeat handles a negative count. That is worth checking but stays outside this change. The vs_Nr_linii = 4 line that follows stays as it is.

The same missing concatenation exists in the FENRARIX, FENTEREN and ROBO MinMax short-header calls, so I make the identical fix there too. A test should print with a known width and title, for example width 272 and a 40-character title. It should assert that the first header row is 116 spaces followed by the title, and it should include a title with surrounding blanks to confirm that the trimmed form is used.